Sequences that spawn a crate currently crash, because the crate-spawning entry point on the crate manager throws "not implemented". A spawn-crate step should put the given prefab at the named spawn point under the level and tag it with its crate type and tutorial id. It should also attach a tutorial arrow when an id is given, so tutorial levels can run all the way through.

Right now `SequenceSpawnCrate` only throws `NotImplementedException`, so any sequence that reaches a spawn-crate action stops there. I look up the spawn point as a child of the manager's transform by name. If it is missing, I log an error through `EB.Debug.LogError` and return instead of throwing, so a misnamed point doesn't kill the whole sequence. Otherwise I instantiate the prefab at that point's position and rotation. I fetch its `Crate` component, or add one if the prefab has none, because a bare GameObject prefab is a reasonable input. Then I set `type` and `tutorialId`.

The arrow logic is the same one AI spawning needs, so I put it in a shared static `LevelData.AddTutorialArrow` that skips empty ids, rather than copying it here. A test should check that the crate appears at the spawn position and that the sequence's Finished output still fires afterwards.